Tidy up the screens test file. Its using directives are out of order, with the Microsoft.Xna.Framework import sitting in the middle of the FendeMex imports. A stray blank line also closes a loop body in the navigation helper. Both trip style checks and make the file harder to read.

The test file imports the FendeMex namespaces as a block, but Microsoft.Xna.Framework sits between FendeMex.TownMenu.Recruitment.Heroes.HeroButtons and FendeMex.TownMenu.MercenaryGacha.NewBlackHand.VomitBalls. That breaks the grouping a formatter or analyzer probably expects. I'm moving the Xna import to just before Xunit so the F-prefixed namespaces stay together. I'm not re-sorting the FendeMex entries among themselves, because that would widen the change beyond the obvious misplacement.

In the helper that taps each point and then waits for Game1.gamestate to reach the target screen, the loop body ends with an empty line after run.RunUntil(() => false, 10). I'm deleting only that line. Behaviour does not change: each tap still runs 10 frames, and the final assertion still waits up to 400. The formatting is cosmetic, so no new test is needed, only confirmation that the existing screen tests still compile and pass.